Enemies crash when another enemy has no combatant trigger assigned. Instead of the intended warning, they hit a null reference. Separately, picking the most wounded ally to help never works properly: health checks look at the wrong object, and the health percentage comes out wrong. Allies below 80% health should be found reliably.

When EnemyDetector checks another controller, it reads enemyControl.myDetector.combatantTrigger.gameObject in one go. If combatantTrigger is unassigned, that read throws before the null check that follows can log "is missing the combatantTrigger assignment." I want the check to handle a missing trigger first, so the log message actually fires. Other scripts such as the weapon colliders are getting similar guards around myController.

In the loop that finds the lowest-health combatant, the guard calls GetComponent<EnemyController>() on the detector itself rather than on combatants[i]. So the guard passes or fails for the wrong object, and the body can dereference a missing controller. The percentage divides currentHealth by maxHealth; if those are integers, which seems likely, this is integer division, so anything short of full health becomes 0. I'll cast to float. A test should confirm that a combatant at partial health gives a fractional percentage under the 0.8 threshold, and that combatants without an EnemyController are skipped.